The emulated server still answers connection job 17, the "friends came back" check that fills netFriend, friendID and ukeFriend from the users' friend lists. That job is no longer wanted, so the server should stop serving it. The tests should follow: job 17's friend parsing is no longer checked, and the unknown-user error is still covered through a job that remains.

Today JobsBTests has a FriendsComeBackParsed test. It serves three users and sets userID to 1. It puts 2 in sndBuffer[0] and runs job 4 and then job 17. It then expects netFriend and ukeFriend to be 1 and friendID[0] to be 2, because えび lists me as a friend without my listing えび. It then runs job 5 and job 17 again and expects netFriend back at 0. Once job 17 is retired, that test has nothing left to check, so I drop it as a whole rather than try to rewrite it against some other job.

ErrorAnswersGiveTheirCodes also uses job 17, but only as an easy way to send an unknown userID (9) and get CORET_SV_ERROR back. That check is still worth keeping, so I move it to job 39. Job 39 probably looks up the user the same way, but I still need to confirm that its handler fails with CORET_SV_ERROR for a missing user before the first line of the test can pass. The rest of that test, including the NG name case on job 44, stays as it is. In the job handling code I also need to check what an unknown job number now returns. Any other caller of job 17 and any code that only fed netFriend or ukeFriend probably need a look too.